The struct decoders for the PDU model and related bindings often wrap the `StaticCast` result in an explicit cast to the very type that `StaticCast` already returns. Others instead cast the `ObjectProxy.Decode` result to `ObjectProxy` first. These casts add nothing. They clutter long lines that are already hard to read, and they likely trigger "redundant cast" diagnostics that bury real warnings in the build output. I want the decoders for pole sensors, switched poles and door access rules to read cleanly. Behaviour must stay the same, and the project must still compile without new warnings.

`Pole_2_0_0`'s decode routine builds a new struct from a JSON object. It copies `label`, `line` and `nodeId` directly. Then it fills nine sensor fields: `voltage`, `voltageLN`, `current`, `peakCurrent`, `activePower`, `apparentPower`, `powerFactor`, `activeEnergy` and `apparentEnergy`. For each one, it decodes the JSON object into a proxy with `ObjectProxy.Decode(..., agent)`. It passes that proxy to `NumericSensor_4_0_0.StaticCast` and casts the result to `NumericSensor_4_0_0` again before assigning it. That outer cast is the noise I want gone.

The cast does not need to be there. `StaticCast` on a typed interface class probably returns an instance of that same class. If so, casting a reference to its own static type is an identity conversion and does nothing at run time. The same pattern shows up with `NumericSensor_3_0_1` in another pole decoder and with `DeviceSlot_4_0_0` in the `DoorAccessRule` list projection. The switched-pole decoders have a variant of it. They cast the `Decode` result to `ObjectProxy` before handing it to `NumericSensor.StaticCast` or `NumericSensor_4_0_9.StaticCast`. Removing that inner cast only works if `StaticCast` accepts whatever `Decode` returns, and the compiler will tell me if it does not.

I could leave the call sites alone. One option is to silence the diagnostic with a pragma. Another is to change `StaticCast`'s signature. A pragma hides the symptom, and later readers still face the clutter. Touching `StaticCast` affects every caller and risks changing overload resolution. Dropping the casts at the call sites is purely local and keeps the conversion logic in one place. I keep the `(LightJson.JsonObject)` casts on the indexer results, because the indexer returns a general JSON value and `Decode` needs an object. I also keep the enum conversion on `line` and the `(System.String)` and `(System.Int32)` conversions, since those do real work.

For edge cases, I think about a null or absent proxy in the JSON. Whatever `Decode` and `StaticCast` do with it today, they keep doing, because the removed cast on a null reference also yields null. The one real risk is a `StaticCast` overload that returns a base type, such as a plain `ObjectProxy`. In that case the assignment would no longer compile. That would be a compile error, not a silent behaviour change, so a clean build is a strong check. In the lambda inside `DoorAccessRule.Decode`, the return type of `Select` has to stay `DeviceSlot_4_0_0` so the `List<DeviceSlot_4_0_0>` constructor still binds. That again depends on `StaticCast`'s return type, and the build will confirm it.

Beyond this file, I make the same edit in the other PDU model decoders and in the smartlock door access decoder. There are likely more bindings in the project with the same shape, so I need to search for `StaticCast(` preceded by a cast to the same type. Any code generator or template that produces these decoders still needs a look. Otherwise the casts would come back the next time the bindings are regenerated.

A test should decode a pole struct whose sensor fields hold valid object references. It should check that each of the nine fields is non-null, has the expected `NumericSensor_4_0_0` type and points at the right resource. A second case should decode a `DoorAccessRule` with several lock slots and check the list's count and element type. On top of that, building with redundant-cast diagnostics treated as errors would pin down that these call sites stay clean.